The emergency sequence zone pattern list hardcodes its capacity of 128 as a bare number, both in its constructor and in every loop that scans the patterns. The same limit is repeated in other parts of the data model. Anyone changing the capacity has to hunt down each literal, and missing one would leave the array and a loop out of step. The limit should be defined once and used consistently everywhere.

PtnEMSeqZoneList allocates m_EMSeqZone as a 128-element array and fills it so that index 0 holds sequence 1. IsValidPattern and the two valid-list builders then each walk no from 0 to below 128. All four places have to agree with each other, and probably also with the code elsewhere that scans sm.Pattern.EMSeqZone for the EmrPattern and EmrStop contents. The sizes are already being moved to named limits in SX2000DEF across the project: AI_MAX, AO_MAX, EVMSG_MAX, EMSEQSOUNDPTN_MAX for the sound list, and INPUT_BUS_MAX with ZONE_MAX for routing. So I'll use SX2000DEF.EMSEQZONEPTN_MAX for both the allocation and every loop bound here.

I could have the loops use m_EMSeqZone.Length instead, but the callers in other classes index EMSeqZone directly and can't see that field. A shared constant keeps every site tied to one definition, so that's the better fit. The value has to stay 128, so behaviour doesn't change. Entries are still numbered 1 to 128, the "none" entry is still added first when requested, and the loops keep their strict less-than bounds. A test should check that the list holds 128 entries with numbers 1 through 128. It should also check that IsValidPattern is false when no entry is valid, and that it turns true when only the last slot is valid, which pins the upper bound.